When the headless runner plays a level to a win, it prints its summary right after play ends. At that point the win screen is still counting up the dust, and its award has not settled. The run should wait until the win screen shows the full dust earned, so that the printed result and the saved dust reflect a finished win.

Right now Program picks the rats, calls PlayToEnd(stage), and immediately prints "won"/"lost"/"unfinished" and the stages passed. On a win the WinScreen still has work to do. It adds the dust earned to the "dust" pref and animates dustText counting up to that sum. Stopping there leaves the run cut off mid-animation. I want the runner to let the win screen finish.

I'll read PlayerPrefs "dust" before PlayToEnd and find the WinScreen afterwards. On a win, I'll call FrameLoop.RunUntil until the WinScreen's Canvas is enabled and dustText.text equals the current "dust" minus the earlier value, capped at 1200 frames. Comparing against the pref difference rather than a hardcoded amount keeps this valid whatever the snacks, stars and multiplier give. A lost or unfinished level skips the wait, since no dust is awarded.

Tests should check that after a win the canvas is enabled and the dust shown matches the pref increase.